When UADP dataset messages are written with fixed configured offsets and sizes, the recorded size of a padded message is its true content size rather than the configured size. A message that starts exactly at the current end of the stream is also not positioned there. Padded messages should record their configured size, and a message whose offset equals the stream end should still be placed correctly, so the later range checks see the real layout.

The UadpDataSetPayloadFormatter seeks to each dataset's computed offset only when currentOffset is strictly less than stream.Length. A message whose offset lands exactly at the stream end is therefore not explicitly seeked. Seeking to the end is valid, so I am relaxing the bound to less-than-or-equal. Offsets beyond the end still do not seek, and that case probably needs a separate look. Seeking backwards still allows overwrites, which the range check below reports.

The second fault is in the fixed-size path. When trueSize is smaller than size, WritePadding fills the gap, but trueSize keeps the pre-padding value, and the comment says this is intended. The padding bytes are part of the message on the wire, so whatever records the size should see the configured value. I am setting trueSize to size after padding and rewriting the comment to match. Tests should check that a padded message's recorded size equals the configured size, that a message whose offset equals the stream length is written at that offset, and that overlap detection still fires.